The GeoJSON layer has two problems. First, when a layer is given an open stream instead of a file path, source-type detection ignores the stream. It looks only at the path string, so a stream-backed layer can be mistaken for a service, inline JSON or unknown source. Second, exporting to GeoJSON can produce invalid JSON, with stray or leading commas in the features array, whenever some shapes are filtered out. Both should work, giving correct detection for streams and valid output for filtered exports.

The source-type routine decides purely from _file. It checks DetectProtocol first and then looks for a "{" in the string, and it never considers whether lthis.Stream is set. When the caller has supplied a stream, the path is probably empty or meaningless, so the result is wrong. I want a set Stream to take precedence over everything else and yield DRAROVEL_GeoJSONSourceType.Stream. I put that check first so a stale or odd _file value cannot win. Whatever consumes the source type probably needs to handle Stream properly, and I still need to look at that.

In the export loop, the comma separator is written as soon as the enumerator yields a shape, before PrepareExportShape runs and before the null, IsDeleted and shape-type filter. If the first enumerated shape is filtered out, en_first has already been cleared and the next written shape gets a leading comma. Every later skipped shape also emits an extra comma. Moving the en_first/comma logic inside the filter branch ties the separator to shapes that are actually written. Tests should export with a type filter that skips the first shape and some middle shapes, export where every shape is deleted, and confirm the output parses as JSON. They should also confirm a stream-backed layer reports the Stream source type.